The scoreboard's bindable list misbehaves in three situations. Building the property descriptors throws when none of the items has a non-null collection for a collection-typed property, for example an empty list or all-null collections. After a sort, rows that share the same ItemID are not counted as consecutive duplicates, so the find that runs afterwards can land on the wrong row. A find also throws when a property value or list element is null. All three cases should work without exceptions and pick the correct rows.

When descriptors are built for a collection property, the code projects each item's collection, keeps the non-null ones, and calls Max() on their Count values. If nothing is left after that filter, Max() on an empty int sequence throws. If the sequence is empty, zero generated columns is the right answer, so I'll default it to 0 before taking Max rather than guard with a separate Any() check. I should check that the code after this point copes with numItemsInCollection being 0, which probably just means no per-element descriptors are made.

In the sort loop, the comment says we count consecutive entries equal to the previous one so that FindCore2 can skip that many matches of the same ItemID text. But previousItem is set to sortedList[i] and compared against sortedList[i], which is the whole sort-key entry. Unless that entry type has value equality that ignores the sort key, two rows with the same ItemID never compare equal, and secondaryIndex never goes up. Both the assignment and the comparison should use sortedList[i].ItemID so they match what the comment describes.

In both find loops, calling .Equals on the value read from the property, or on the list element at listNumber, throws a NullReferenceException when that value is null. Switching to the static object.Equals handles null on either side and keeps the same result otherwise. Tests should cover descriptor building with all-null collections, a sort with repeated ItemIDs followed by finds that resolve to distinct rows, and a find over items where the property is null.